After the pins are cleared and the kept ones are put back under the rack, the wrong object sometimes gets re-parented, for example a pin's light that shares the pin's name. Only the top-level pin objects should be restored under the rack, so the next frame starts with the correct pins.

Once the last child of losBolos is destroyed, a loop runs over b from 0 to 9. For each non-empty PlayerPrefs entry "SaveBolosA" + b, it finds a GameObject by that name and sets its parent to losBolos.transform, waiting 0.02 seconds between iterations. GameObject.Find with a bare name searches the whole scene and returns the first object that matches. If a pin's light, or some other child, carries the same name, that child can be picked and moved under the rack, while the real pin stays where it was.

Prefixing the name with "/" makes Find match only root-level objects. That is where the kept pins are expected to be at this point, since they were probably unparented before the rack's children were destroyed. I'd rather do this than rename the lights or search by tag, because it keeps the stored names and the lookup as they are. One case remains: if a saved pin isn't at the root, Find returns null and the parent assignment throws. Whatever moves pins out of the rack still needs a look to confirm they really end up at the root. A test should give a pin and a child light the same name and check that only the root pin ends up under losBolos.